Two tests in the eDoctor suite each save a referral for examination 1101 and then store results for it. One of them is ExaminationsIndicatorsComeBackAndResultsAreStoredForThem. The other, ExecutedReferralTakesTheResultsOfItsExamination, stores a single result against a hand-built indicator (id "7") that the service never returned. That does not show an executed referral can take results for its real indicators. The executed-referral test should fetch the examination's indicators the way the results window does, store one result per indicator on the executed referral, and check the stored rows. The now-redundant separate test should go away, so the suite keeps one meaningful scenario instead of two overlapping ones.

The test class has two facts that cover nearly the same ground. ExaminationsIndicatorsComeBackAndResultsAreStoredForThem saves a referral with one exam, "1101". It asks WI_getReferralResultsKeysData for that exam's indicator relations and checks their units and the first indicator's normal range. It then sends one ReferralExaminationResult row per indicator through WI_setReferralResultsData and checks what comes back. ExecutedReferralTakesTheResultsOfItsExamination goes further on the referral side: it executes the referral and checks the "ΕΚΤΕΛΕΣΜΕΝΟ" status and the performer doctor's AMKA. On the results side it is weaker. It builds a PageItem by hand with id "7", "g/dL" and a 12–16 range, and asserts on one stored row.

The weakness is that the executed-referral test never uses indicators the service actually provides. Id "7" is made up, so the test passes only if the service echoes back whatever relation id it is sent. It says nothing about whether an executed referral accepts results for the indicators its examination really has. Meanwhile the indicator test does exercise the real round trip, but only on a referral that was never executed. Together the two tests leave out the combination that matters: results stored against the real indicators of an executed referral.

I plan to fold the indicator test into the executed-referral test rather than patch each one. The execution part stays as it is. After it, I replace the hand-built indicator with the keys request the results window makes, using the executed referral's barcode and examIds "1101". Then I build the results body the way the removed test did, one row per returned indicator, each with value "13.5" and an empty upper value and comments. Once that is done the separate test is a strict subset, so I delete it instead of keeping two copies of the same setup. I also rename the remaining test to ExecutedReferralTakesTheResultsOfItsExaminationsIndicators so the name says it is about indicators. Keeping both tests and only fixing the fake id would leave duplicated referral setup and no added coverage.

For edge cases: the indicator list has three entries, and their order matters because the assertions index into it. The first indicator carries the 12–16 range, and the third is expected to come back with normalValueTo "400". So the test relies on the service returning indicators in a stable order and copying each indicator's normal range onto the stored result. The keys request must also work for a referral that is already executed, not only a fresh one. That is the real behaviour being pinned, and if it fails the fix belongs in the service, not the test.

No production code changes. The deleted fact has no dependants, and the helpers it used (SelectUnit, Command, Run) stay in use by the merged test. The converter convertExaminationResultsToXML is called the same way as before.

The merged test should pin four things. The executed status and performer AMKA stay as they are. The indicator units come back as "g/dL", "10^3/μL", "10^3/μL", with the first range 12 to 16. The stored results' examIndicatorRelationId values match the returned indicator ids in order. Every stored row carries examinationPrescribedId "1101" and valueFrom "13.5", and the third row's normalValueTo is "400", which shows the normal range is taken from the real indicator.